The secret mill scene comes up structurally wrong. The goods template is registered directly under the root, not inside the scrollable drag panel, and there is no grid object to lay out the goods. The template is also active at startup, and its "already bought" marker is not registered at all. The SecretMill logic therefore probably cannot find its grid or template, and the shop list neither populates nor scrolls. The scene should mirror the expected hierarchy: template inside a grid within the drag panel, template and bought-marker hidden at start, and the mill wired to both.

Right now the "secretmill" registration puts InitSecretGood at "SecretMillRoot/goodsSource", with its labels, sprites and partObj under that path. "SecretMillRoot/dragPanel" exists only as a bare UIPanel, with no grid under it. The SecretMill object on the root has no Links, so nothing sets its references. SecretMill probably clones a goods template into a grid and repositions it. With no UIGrid and no linked fields, that path has nothing to work with. The template also sits outside the panel, so it is not clipped or scrolled with the list.

The fix is to rebuild the subtree the way the component expects. I add "SecretMillRoot/dragPanel/grid" with a UIGrid and move goodsSource and all its children under it. I mark goodsSource Inactive so the template itself does not show as a stray item. I also add the "haveBuyed" child, inactive by default, since the per-item logic probably toggles it when something has been bought and needs it to exist. On the SecretMill SceneObject I set Links for "grid" and "goodsSource" to those new paths, so the serialized fields resolve the same way the other scenes in this file resolve theirs.

One option is to keep goodsSource at the root and only add a grid. That still leaves the template outside the clipped panel, and instances would inherit the wrong parent if the code clones next to the template. Moving the whole subtree keeps every Children(...) path consistent. I must update each child path (labels, sprites, partObj) together so none is left pointing at the old location.

The link keys "grid" and "goodsSource" have to match SecretMill's field names exactly, and that needs a check. A test should load "secretmill" and assert a few things: SecretMill's grid and goodsSource fields are non-null and point at the new objects; the template and haveBuyed start inactive; and the InitSecretGood children resolve their labels and sprites under the new path.